When the board reaches a pat (the player has no legal move left), nothing happens today and the game just stalls. The wave should replay from its saved snapshot after a short pause so the player can see the stalemate. Once the pat count reaches the limit, the run should end as a loss. Both the pause length and the limit should be adjustable in the inspector.

PatManager keeps m_PatCounter and exposes OnResetPat. It subscribes to GameManager's onStateChanged in Start and unsubscribes in OnDestroy. Nothing reacts to TurnManager raising OnPat, so a pat just freezes play. I'll subscribe ResetPat to TurnManager.Instance.OnPat in Start. In OnDestroy I'll unsubscribe, guarding on TurnManager.Instance the same way GameManager is guarded, because either singleton may already be gone at teardown. ResetPat starts a coroutine that waits m_ResetPatDelay seconds, so the player sees the stuck position before anything changes. After the wait it calls GameManager.Instance.Lose() if m_PatCounter >= m_PatCountToEndRun, and otherwise invokes OnResetPat so listeners reload the wave snapshot. Both fields are serialized so designers can tune them. The defaults are 2 seconds and 3 pats.

The counter is read after the delay, so whatever increments it, probably in Behave or elsewhere, still needs a look to confirm the comparison is off by none. A test should continue a saved run into a stalemate and check that the white pieces come back from Pat_PiecesOnBoard after the wait. It should also check that the state becomes a loss once the counter reaches the limit.